Jumping feels wrong. A player lifts sharply only while Jump is held on the ground and gains no height after leaving it, because vertical speed is not carried between frames. Jumps should be a real arc at the configured jump speed, pulled down by gravity. Separately, the side label only reflects the team set when a player wakes, and it goes stale when the local player's team later changes.

In PlayerMove.Update, moveDirection is rebuilt from the axes every frame with y at 0. A grounded Jump press adds a hard-coded 72, then gravity times deltaTime is subtracted, so the lift lasts only for that frame. The fix is to keep moveDirection.y as vertical speed while airborne and reset it to 0 when grounded. The impulse should use jumpSpeed instead of the literal. With jumpSpeed 8 and gravity 20, the jump test should climb about 0.6, then 0.4, to 1 in total. Holding Jump in the air must add nothing. The player must still land back at 0.

For the label, GameController.Color is written only when a player wakes, so a later change to PlayerColor.mycolor never reaches it. Having PlayerColor.Update copy mycolor into the controller each frame, only when isLocalPlayer, keeps it current. A remote player must not overwrite it. The test harness therefore has to mark PlayerColor.isLocalPlayer the same way it marks PlayerSetup. The team test should join two players and change player 0's mycolor rather than Color directly. It should then confirm the label follows, which also checks that the second player does not take over.